The server source files under the DefaultUserSettings area, and others across the server, carry using directives for namespaces they no longer reference. This clutters the files, hides the true dependencies and draws analyzer warnings. Clean them up so each file imports only what it actually uses.

This file sits in the PrivaVia.Cabinet.Server.Server.DefaultUserSettings namespace and imports PrivaVia.Product.F2.Common.Lingos, PrivaVia.Product.F2.Common.Version, PrivaVia.Cabinet.Server.Server.F2.DefaultUserSetting and PrivaVia.Cabinet.Server.Server.F2.RibbonSettings. Nothing in its body appears to need any of them. I drop those four and keep the rest: the PrivaVia.Database.Generic import, the DefaultUserSettings, F2UserSettings and GridSettings imports from Product.F2.Common, System.Xml.Serialization, and Cabinet.Server.Server.F2. I make the same kind of cleanup in the sibling DefaultUserSettings files and elsewhere in the server project.

Removing a using can't change runtime behaviour. It can break the build, though, if an extension method or an ambiguous type name was resolving through one of those namespaces. In other files some types seem to resolve only through a "using static" form, so this file still needs a look for RolePrivilege- or GridSettings-style members before I drop anything. A clean compile of the whole solution, with no new errors or warnings, is the check that matters. Existing tests only need to keep passing.